The second output of GetTitoloSommeDisposizione holds the VAT percentage for the "somme a disposizione" section. Yet across the modulistica, perizia, libri and RC print code and the sums dialog, callers name the variable that receives it as a category description, a second title, a comment, or "Pfngm". Rename these locals so readers know the value is the VAT percentage and nobody treats it as descriptive text. Behaviour stays the same.

Every caller of PtrFileDatiGeneraliLavoro.GetTitoloSommeDisposizione passes two strings by ref. The callers do not all name the second one the same way. In this file it is bufDescrizioneCategoria, both in the routine that builds the second header row and in the one that lists fileSommeDisposizione. Elsewhere it is titolo2, commento or xPfngm, and xPfngm is not clear at all. All of these suggest a title, category or comment. What the method actually returns there is the VAT percentage. In every spot I touch, the value is fetched and then ignored: only the first string (title or description) gets used, for example for "Fondi a disposizione " or txtDescrSommeDisp.Text. So the bad names are not causing wrong output yet. They do make it likely that someone will later print the percentage as a category label or as a second title line.

I'll fix this by renaming the receiving locals only: bufPercIva here, percIva in the print classes, xIva in the dialog. Their declarations and "" initialisation stay as they are. I could also rename the method's parameter or split it into a separate VAT accessor, but that belongs in the data-file class and is a bigger change. The method's own parameter names probably deserve the same check. Nothing changes at runtime, so no new test is needed. A build, plus a quick look that the printed somme section and the dialog title look the same as before, is enough.